The test classes that drive the Windows Forms editors and windows each carry their own private copy of the same small helper for looking up a control by name on a form. EditorTests and WindowTests have identical versions. A fix or change to that lookup now has to be made in several places, and the copies can drift apart. I want one shared lookup that every UI test uses. The point is to reduce duplication in the test suite; what the tests check should not change.

Right now EditorTests and WindowTests each declare a private static generic find<T>(Form, string) constrained to Control. It calls Controls.Find on the window with searchAllChildren set to true, takes the first match and casts it to T. The two bodies are identical. EditorTests uses the helper directly and also inside its private type method, which locates GRD_Attributes and writes a value into the row whose first cell matches the attribute name. WindowTests uses it to reach LST_Generators, TXT_Folder, BTN_Generate and LAB_Modules.

The problem is only duplication. Nothing is broken. Each new test class that touches a form would probably copy the helper again. Any later improvement, such as a clearer failure message when the name is missing, would need to be made in every copy.

The tests already rely on a shared static helper class, TestSchema, which has utilities like the one that runs a program and fails on a non-zero exit. Moving find<T> there as a public static method, with a short summary comment matching the style of its neighbours, puts it next to the other shared test plumbing. I considered a common base class for the UI test classes. That would change the class hierarchy just to share one method, and it is inconsistent with how the other helpers are already shared, so I'll use the static method and qualify the call sites as TestSchema.find<...>.

Behaviour should stay exactly the same. The body moves unchanged, keeping the recursive search, the first-match indexing and the hard cast. A missing name still throws an index-out-of-range exception and a wrong type still throws an invalid-cast exception. I'm deliberately not changing those failure modes here, because that would go beyond a pure refactor. TestSchema needs access to Form and Control, so I'll probably have to check that it imports System.Windows.Forms. The method also has to be public, not private, or the other classes can't call it.

Every call site has to be updated. In EditorTests that means the type helper, the TRV_Schema lookups, the BTN_Add, BTN_Save and BTN_Delete clicks in the table-creation and deletion tests, and the TRV_Schema assertion in the new-schema test. In WindowTests it means the generator list check and the three lookups in the code-maker test. After that both private copies can be deleted. I'll also search for any other test file with its own find helper and switch it too.

No new test is needed. The existing tests cover the moved method and should still pass. They still need to add a table named T_Store with a primary key Id, leave a single "Schema shoptest" node after a delete, list the generators in the expected order, and report "No schema file: nothing generated" for an empty folder. A clean build with no remaining private find definitions confirms the consolidation is complete.